After a battle ends, leaving it keeps its loader and battle scenes cached, only hidden. Starting the next battle, such as a tower climb, then reuses them with the previous battle's state still in place. Also, the common header does not always match the scene that has just opened. Each battle should start fresh, and the header should show or hide to suit the new scene.

Today, when the scene manager leaves a scene, it calls SetActive(false) on the old scene's root and keeps the scene in sceneCaches for reuse. That suits menus, but SceneBattleLoader and SceneBattle hold one battle's state, so coming back to them resumes stale objects. I could reset every battle component by hand, but that list would be easy to get wrong. The simpler route is to drop these two scenes from sceneCaches and destroy their root, so the next battle loads them anew. Every other scene keeps the hide-and-cache path. The before-is-null case, where the previous scene is cleared first, is left alone.

Separately, the common header's visibility follows the page manager's transit mode. That mode is set before the new scene is active. So once the transition finishes, and only when CommonManager exists and cm.pageManager is not null, I will call TransitPage with its current transitMode again. This refreshes the header for the new scene. A test should run two battles one after another, for example through the tower start, and check that the second one starts from a fresh state.